Video export and PTZ have failures that go unreported. If a camera's recorder address matches no loaded recorder, a PTZ move throws instead of returning false. A download that fails or is cancelled still reports the export as completed, so the user sees success and gets no file. An export whose status poll reaches 100 percent without a success status can keep polling instead of stopping. An exception during the export is also reported as completed. Every failed export should be reported as failed, so the export view shows its no-data message, and a PTZ move to an unknown recorder should simply fail.

I start with the PTZ move. The code looks up the recorder with FirstOrDefault on the IP address and then reads DvrModel.DvrVendor directly. The nearby comment already says FirstOrDefault can return null, but nothing guards against it, so an address that no recorder has throws a NullReferenceException. I want this case to give false, the same as having no recorder list at all. Using a null-conditional in the condition (DvrModel?.DvrVendor != null) sends the null case down the branch where the vendor is unset. I still need to confirm that this branch leads to a false result. An early return or a reordered check would also work, but the null-conditional keeps the single branch already there.

In the export path, the method returns false when dvrModel.ConnectedObject is null, and this happens before exportVideoCompleted and exportVideoError are stored. Later code that reports through those fields would then use callbacks from an earlier export, or none at all. I plan to store both callbacks first and run the check after them. The return value stays false.

The polling loop is the main hang. A reply that is a success, has a size above zero and has progress at 100 only sets fetchingStatus to false when Status equals VIDEO_EXPORT_STATUS_SUCCESS. Any other status at 100 percent repeats the loop, and while progress is between 0 and 100 the loop polls with no pause. So a recorder that finishes with a failure status can keep the loop running. I will stop polling on any reply at 100 percent and let the code below handle a non-success status as an error. I still need to check that the later code really treats it that way. I am also updating the loop's summary comment, which should now say that a reply at 100 percent ends the loop, not only a successful one.

The reporting of results is the wider problem. ADExportCompleted and Completed both report VMESSAGE_VIDEO_EXPORT_WHOLE_PROCESS_COMPLETED no matter what AsyncCompletedEventArgs says, so a download that could not be written looks like a success. The catch block calls FinishExacqExport(), which also always reports completed. I am giving FinishExacqExport an optional VideoApiStatus outcome that defaults to the completed message. That way the other caller, which passes no argument, keeps its current behaviour without any edit, and only the failure paths pass VERROR_VIDEO_EXPORT_FILE_NOTCREATED. Both completion handlers will pick the error status when e.Error is set or e.Cancelled is true. The finish request to the recorder is still sent on failure, because FinishExacqExport still builds that URL after the callback.

Some edge cases remain. A cancelled download should count as a failure, not as a success. Where the catch block runs before dvr and ExportId are set, FinishExacqExport may hit an exception of its own. It already wraps its work in a try, so that exception is probably contained, but I should check. I also need to confirm that VideoExportCallback maps VERROR_VIDEO_EXPORT_FILE_NOTCREATED to the export view's no-data message.

For tests, one case should move a camera to an address that no loaded recorder has, for example "10.0.0.9", and assert that the result is false with no exception. A second case should run an NVR export whose target path sits in a folder that does not exist. The recorder makes the export, but the download fails. After exporting ends, the description label must show NoDataAvailable with the file name. The same check should cover an HDVR export for a camera whose recorder is not loaded. Both cases must leave the view no longer exporting, which confirms that nothing keeps polling.